The fentaTo file classes break on paths that are not plain ASCII. With a file such as 写真1.jpg, FileInfo cannot get its status through the fentaToUtil plugin, so length, attributes and times come back wrong or empty. The time fields are also inconsistent. Building a FileInfo from a find record applies a local-time conversion, Refresh produces local times, and the setters store UTC. LastWriteTimeUtc therefore does not match what System.IO reports for the same file. Non-ASCII paths should work, and every time the class holds should be correct UTC with Kind Utc.

FileSystemInfo reaches the native plugin through two Declare Unicode functions, FentaToCheckDevicePathName and FentaToGetStatus. Each takes a path as a bare ByVal String. Writing ByVal is not enough for a Declare. VB still marshals the String as VBByRefStr, which behaves like a ByRef buffer. Under Mono that buffer goes out as UTF-8 and is copied back into the managed string. When the path holds non-ASCII characters, the native side reads a UTF-8 byte string instead of the UTF-16 the Unicode declaration promises. The copy back also cuts the path short, so FullPath can be damaged after the call. That is why a Japanese file name fails.

I will put MarshalAs(UnmanagedType.LPWStr) on the path parameters. This forces a real by-value, NUL-terminated UTF-16 pointer and keeps the Declare form the class already uses. I could rewrite these as DllImport functions, or send the path through a StringBuilder the way the folder dialog does for its output name. Both would be a larger change for no gain, since these paths are only read by the plugin. FentaToOpenFolderDialog has the same kind of title and folder parameters and should get the same attribute. JACIC_CheckHashValue is a non-Unicode Declare, so its string wants an explicit LPStr. That is the same idea, with the encoding that DLL expects. I will add a short comment next to the declarations so that nobody later removes the attribute as redundant.

The second problem is the time fields. The constructor that takes a path and a WIN32_FIND_DATA calls DateTime.FromFileTime and then ToLocalTime. Its comment already notes that FromFileTime returns local time, so the second conversion only adds confusion. Refresh calls FromFileTime without the extra step. Both paths therefore fill _creation_time, _last_access_time and _last_write_time with local values, while the setters store UTC. A FILETIME counts 100-nanosecond ticks since 1601 in UTC, so the direct and consistent reading is FromFileTimeUtc. I will use it in both places and update the comment to say the fields hold UTC, as the setters do. I could keep local values and convert inside the getters instead. That would keep two conventions side by side and lose the Kind the tests check. I still need to look at the getters: any local-time accessor probably has to convert from the UTC fields now, rather than hand back the field directly.

The word joining stays as it is. The FILETIME and WIN32_FIND_DATA fields are UInt32, so the high word is widened with CLng and shifted by 32, and the low word is then added without sign extension. A low word with its top bit set, such as &H80000000, must still give a positive whole value. The same holds for nFileSizeLow in the length calculation.

One edge case is a zeroed FILETIME. FromFileTimeUtc(0) gives the 1601 epoch and does not throw, which is acceptable for a record without times. Another is Refresh when FentaToGetStatus returns False. The fields are then left untouched, and that behaviour does not change.

The tests should cover four things. First, a FileInfo built on a non-ASCII name reports the correct Length and can CopyTo. Second, its LastWriteTimeUtc equals File.GetLastWriteTimeUtc and has Kind Utc. Third, a hand-built WIN32_FIND_DATA with high word 1 and low word &H80000010 gives length &H180000010. Fourth, a high word of 1 with low word &H80000000 gives DateTime.FromFileTimeUtc(&H180000000) with Kind Utc. Length should also stay the same after the file grows, and change only after Refresh.